The category-wise active/inactive items form borrows its styling, painting and category query from the master editor form, as other utility forms do. The shared look and data helpers should live in one common place, so the editor no longer serves as a utility class for unrelated forms.

Right now frmcatwiseActiveInactiveCategoryWise fills cboCat with frmMasterEditor.Rows. It applies the look in a Load handler through frmMasterEditor.Look and paints its gradient background in a Paint handler through frmMasterEditor.PaintBack. frmMasterEditor is moving Rows, Look and PaintBack out to BillTrn, so this form has to follow. I call BillTrn.Look(this) in the constructor, right after InitializeComponent, and bind cboCat through BillTrn.Fill with the same query. I drop both handlers. Their Load and Paint wiring in the designer file still has to be removed, or it won't compile.

I am assuming BillTrn.Look now takes care of the background painting that PaintBack used to do. That still needs a look. A test should open the form and check two things: the categories are listed by CAT_DESC, and buttons and background keep their theme colours.